The client search tests never check how a client with missing optional data appears. The seeded walk-in client 1 has no date of birth and no racial identity. We want search results and the racial identity status check to handle such a client sensibly, and tests that lock this in.

The search test already runs GetClientSearchResults against seeded data and checks that a file-number search such as "All J18-0002" returns the right client. Every client it checks, though, has complete data. Nothing covers a client with blank fields. The seeded walk-in client, ClientID 1, has no date of birth and no racial identity, so it is the obvious case to test. I run a search for "All Walk-In" and pick out the result with ClientID 1. I use Single with a predicate rather than a plain Single because the search may return other matching clients.

For that client, AproximativeAge should be null rather than a made-up number, and CheckRacialIdentityStatus(1, auth) should return false. I put these checks in the existing test next to the other search assertions, before the vitals are changed, so they read the seeded state. Nothing else needs to change unless these checks turn up wrong behaviour.